The emitter scripts move objects with code that is hard to follow. MoneyEmitterHolder, the lane and road-block emitters, LevelFlip, LevelCreator and Vehicles set a transform's position or scale through throwaway variables such as x, y, v3 and v31, and through chained assignments. The snippets should read plainly and use consistent names, and game behaviour must stay exactly the same.

In MoneyEmitterHolder the coroutine picks xRange with Random.Range(1, 7), so each of the six values is equally likely. Each branch then does the same four steps. It copies one of position01 to position06 into a float called x. It declares a Vector3 called y and assigns transform.position to it. It sets y.x = x and writes y back. Calling the vector y is misleading, because it holds a whole position and it is the x component that changes. The other emitter scripts do the same job with a double assignment of the form v3 = new Vector3(...) inside another declaration. That reads like a mistake even though it works. Because transform.position is a struct copy, the read-modify-write step is required. What can go is the extra names.

In this file I'll keep the copy-modify-assign form but name the local position. I'll assign the chosen field straight to position.x, which keeps y and z untouched exactly as now. A fresh new Vector3 would work just as well, but changing only x shows the intent most directly. Each branch is its own block, so reusing the name position in every branch compiles. The if chain, the 0.1 s wait and the restart through Start stay the same. The sibling scripts get the same naming. No test should see any difference: the x written for each xRange value and the unchanged y and z are what a check would pin down.